When a dollar purchase invoice is opened for modification, the VAT of each line stays in pesos while the unit price is shown in dollars. Converting back then leaves the VAT wrong. Each line's VAT should follow the invoice exchange rate both ways, like the unit price, so edited dollar purchases save correct VAT amounts.

When the form loads a dollar invoice, the conversion to dollars (Convierte_a_Dolares2) divides aUni by decTca and rebuilds aExt from it. aIva stays untouched. Before saving, Convierte_a_Pesos loops over davCdx and multiplies only aUni by decTca. The VAT column never gets converted in either direction. Today that is consistent in a narrow way, because it stays in pesos throughout. But the grid shows a VAT figure that does not match the dollar amounts next to it. Any VAT recomputed on the dollar figures during editing would then go back unscaled.

I want to divide aIva on load and multiply it on the way back, inside the same Try block as aUni. The two conversions have to change together, or a saved invoice would end up off by a factor of decTca. The reading side probably already guards against converting a row twice on the same fill, and aIva should share that guard rather than get one of its own. A test should modify a dollar invoice without changes and check that each line's VAT comes back unchanged in pesos. With a rate of 1, nothing should move at all.